The leader screens refresh the displayed leader through differently named base-class calls, and the leader tab's own refresh method hides the base one. Callers holding a base reference therefore skip the tab's refresh. All leader screens should share one base refresh.

Today LeaderTalents refreshes the leader display by calling RefreshLeaderImage in three places: during setup, after its stats are reset and saved, and after a level-up just before BroadcastLevelUpVFX. LeaderShopMainTab and LeaderShopLeaderTab call RefreshLeaderModel on the base instead. LeaderShopLeaderTab also declares its own RefreshLeaderModel with `new`. That method selects the leader, resets the scroll view and reruns OnEnableInternal. Because it only hides the base method, a caller holding a LeaderStatsBase reference gets the base version and skips this refresh.

I am moving every base-class refresh onto one method, RefreshLeaderPartical. The name is spelled oddly, but I keep it consistent everywhere. The three LeaderTalents calls switch to it. Once the base no longer offers a method with the same name, the tab's RefreshLeaderModel can drop `new` and become a plain method. I still need to check that no other subclass or caller relies on RefreshLeaderImage or on the base RefreshLeaderModel. A test should confirm that setup, reset and level-up in LeaderTalents each still update the shown leader.